Master-row column lookups in the invoice forms go through a helper called `StringResolver.gp`, and that name says nothing about what the helper does. I want the helper and its method to have a clear name everywhere, with no change in the values any form loads.

In this constructor, the foreign special-tax, turnover-tax and VAT fields read values from `po_MasterRow`. The column name comes from `StringResolver.gp` with an integer key. Other invoice forms in RALNOBEX.Invoices use the same pattern for discount, expense, commission, import-tax and detail-row columns. The only thing wrong is the name. `gp` is unclear, so a reader cannot tell what a lookup such as `po_MasterRow[StringResolver.gp(-1796327163)]` returns without opening the helper.

I am renaming the helper to `StringDecryptor.Get` and keeping every integer argument exactly as it is. The keys, and which field reads which column, stay as they are. This is a pure rename, not a rework of the lookups. The helper's own declaration has to change in the same step, probably along with every other caller, or the build breaks. A project-wide search for the old name must come back empty. A test should confirm that the build passes and that each form shows the same values as before for a given master row.